The loading splash shows "LOADING" as fixed text. It does not follow the chosen language, while the menu buttons' labels are being made to follow it. When a player switches language, the loading text should appear in that language too, so the screens stay consistent.

Right now the loading screen's text object is built with Build.Label("LoadingText", loading.splash, "LOADING"). That gives plain Text with the literal string. Nothing attaches it to the language system, so setting a language cannot change it. The Build helper already has a Localised builder, and Button now uses it for its child label. Using the same builder for the loading text keeps one consistent path. I'd rather not special-case the splash or swap strings by hand at load time. I only need the object back, so taking .gameObject from the result still fits loadingTextObj. BeforeLoadingText is built with no text, so I leave it as a plain Label.

The scene now has a Language object holding a TextManager, set by sending SetLanguage. I should check that Localised looks up "LOADING" as a key and copes when no language has been set, probably by falling back to the key. A test should set a language such as local_en, load the splash, and check the LoadingText text, and confirm Engine.Errors stays empty.